The Web Forms pages still type their ApplicationInstance property as ASP.global_asax and cast the current HttpApplication to it. The application class the site now runs on is AlreRex.MvcApplication, so these pages should expose and cast to that type instead. PMS_CopyGoals is one of them. Without this, the pages are bound to a type that no longer matches the running application, which breaks the build or throws an invalid cast at runtime. The change should be consistent across all affected pages and keep page behaviour unchanged.

Today PMS_CopyGoals declares ApplicationInstance as global::ASP.global_asax and casts Context.ApplicationInstance to it. That type only lines up with the runtime application if the site's Global.asax still derives from it. The application class is now AlreRex.MvcApplication, so the declaration and the cast must name that type. I keep the global:: prefix here to match this file's style. Some sibling pages use plain names, and some use new because they hide the base Page member. Those stay as they are, with only the type name changing.

The change is mechanical, and the same rename runs across many pages, for example PMS_Appraisal, ExtraGroupFilter, ADM_EmailTest and Letters. More pages probably need it than I have listed, so I will search the whole project for ASP.global_asax to catch them all. Casting to a common base such as HttpApplication would lose access to members the pages probably use from the concrete class, so I name the concrete type.

In the same file, two calls write SpineCommon.SettingsLog.CreateSettingsLogTable while the next line already calls plain SettingsLog.InsertUpdateDt. I will make both calls unqualified for consistency. That assumes SettingsLog resolves through a using directive, which still needs a look. A good check is that the site builds and CopyGoals still logs and shows its success message. At runtime, reading ApplicationInstance on any page should not throw an invalid cast.